The account editing form's category and P/L type combos, like many combos elsewhere in the application, use an ad-hoc display mode, so dropdowns look and behave differently from form to form. Every combo, including these two, should present only the item's name. This keeps lists readable and consistent for users and stops each form from picking its own display style.

Right now the account form sets up ucCombo_AccountCat over Dm_AccountCat and ucCombo_PlTp over Dm_PlTp. Both store the _ID column, show the _NameView and _NameViewU columns, and use ComboComType.Combo. Elsewhere in the project, combos pass a mix of Combo, ComboNotEnter, MultiColumn, None, Normal, dicTimeInOut, Type_28, LAYMA_DES and ComboboxReview, plus grid multi-column variants. There seems to be no real reason behind which form uses which. The cause of the inconsistency is that each call site chooses its own mode. So I will move every call, including these two, to ComboComType.NameOnly.

Changing the mode in the shared Set implementation would also work, but it would hide the intent and leave misleading arguments at each call site. Passing NameOnly explicitly keeps every call honest.

Only the display mode changes. The table names, value columns, display columns and the trailing boolean stay the same, so bound values are unaffected. I still need to check that NameOnly handles a second display column such as NameViewU sensibly, and I need to update all remaining call sites. A test should confirm that both combos list only names and still write Dm_AccountCat_ID and Dm_PlTp_ID back to the record.